Some config descriptions in this mod promise more than the features do, and players who read them get the wrong idea. "Armour painting" says worn armour and shields are painted, but painting happens at an armour paint table on pieces in the bag. The "Armour painting cost" text repeats that. The auto pin button and hide key say they hide "the automatic pins", but dungeon, portal and ship pins stay. These descriptions should say what really happens, so players know where to paint and which pins get hidden.

The descriptions bound in BindPackArmourPaint and BindPackAutoPinToggle no longer match how the features work. The Enabled text for ArmourPaint says "Worn armour and shields can be painted". The Cost text speaks of "a worn piece of armour or shield". Painting actually takes place at an armour paint table, on helmets, chest and leg pieces, capes and shields carried in the bag, and others see the paint while those pieces are worn. The AutoPinToggle Button and Key texts say "the automatic pins" with no qualifier, which suggests every automatic pin vanishes. In fact only berry, mushroom, thistle, beehive, deposit and ore pins are hidden, and dungeon, portal and ship pins remain.

My fix is to change only the description strings. Renaming the settings or their keys would reset values players have already set, and nothing in these settings behaves wrongly; only the wording is off. I keep the existing style: plain sentences, a note on what Off does, "This is a server setting." where it applied before, and the "Needs ..." and "Empty turns the key off" endings. The cost text still mentions Building painting, because that part is still accurate. The Paint key text stays as it is.

The lists of hidden pin kinds and paintable slots need a check against the feature code, so the wording names exactly what is handled. Other packs are getting the same kind of correction in their descriptions, so I keep the tone consistent with them. These are text-only changes, so there is little to test. At most I can check that the config still binds under the same section and key names, and that existing values still load.